On Mono the serial port opens, but incoming bytes never reach the app. Nothing gets written to the recording file and the latest line never updates. Received data should be recorded byte for byte and its lines collected on Mono just as on .NET, so the tool works there too.

ByteFromSerial writes each byte to pFileToWrite when that file is open. On CR (0x0D) or LF (0x0A) it copies LineMonitor into LineMonitor1, but only if LineMonitor is not empty. The cause of the Mono failure is outside this method: Mono never raises DataReceived, so nothing ever calls it. The fix belongs in the port's Open, which on Mono should start a background thread that polls and calls DataReceivedHandler1. This method needs no change in behaviour, so I only trim its comments. The note that it runs on the serial port's thread stays true, because on Mono that is the polling thread.

The one rule worth keeping in a comment is why empty lines are skipped: OnTick1 treats an empty LineMonitor1 as no data. With CRLF, the LF after a CR ends an empty line, and the skip stops that empty line from replacing the real one. The comment should say only that reason briefly. Over a socat pty pair, a test should send "1,10\r\n2,20\n" and check that the recorded file holds exactly those bytes. It should also check that LineMonitor1 ends as "2,20".